Two faults in the menu manager. On scenes without a UIButtonsHolder, the native ad holder never gets its smaller scale and new position, so the ad is laid out wrongly there. Also, when the manager goes through disabled popups, one that has neither an OK button in its ButtonsHolder nor a ButtonExit throws a null reference error. Both cases should just work.

In the layout block, the nativeAdHolder scale (0.8) and anchoredPosition (230, 100) are set at the end of the try, after the child loop that scales the UIButtonsHolder children to 0.7. On a scene with no UIButtonsHolder, the code before that step throws. The catch only logs "There is no UIButtonsHolder on this scene", so the ad holder step is skipped. The ad holder does not depend on the buttons holder. I move its null check and adjustment out of the try, after the catch, so it runs either way. I leave the buttons logic and its logging as they are.

In the disabledObjects loop, the else-if calls GetComponent<Button>() straight on the result of Find("AnimationHolder/Body/ButtonExit"). When that child is missing, Find returns null and the call throws. I first check that Find returns something, then check for the Button, and keep the Invoke the same. A popup with neither button then does nothing, which is probably the intent. Tests should cover a scene without UIButtonsHolder that still repositions the ad holder, and a popup with no ButtonExit that causes no error.